The animation-completed callbacks for the egg hints, stop1 and stop2, take parameters named args1 and args2. These names say nothing about what is passed in. They should read as the sprite animator and the clip, matching how the pour scene's callback is being named, so the handlers are easier to follow.

stop1 and stop2 are set as AnimationCompleted handlers on the egghint1 and egghint2 animators. tk2d calls them with the animator that finished and the clip it played. Inside, each handler only hides its hint by setting the tk2dSprite color to fully transparent and does something further that I don't need to change. Neither reads its parameters. So renaming args1 to animator and args2 to clip changes no behaviour. The signatures keep the same types and order, so the delegate assignments stay valid. I'm applying the same naming to secondobj in PourSceneController so the tk2d callbacks across the scenes agree.

I'm not dropping the parameters. The delegate needs this exact signature. I'm also not switching the bodies to use animator instead of GameObject.Find. That is a separate cleanup with its own risk. A test should just confirm that the hint sprites still go transparent when their animations complete.